Our encrypt and decrypt routines retry up to three times when the round-trip check fails. After the last failed attempt they still return the unverified result. That result can be corrupted data that gets silently stored or used. Callers need a clear failure instead.

Both routines run a do/while loop that repeats while `deuCerto` is false and `tentativa` is below 3. In the second one, each failure is logged with `Util.GerarLog`, giving the original and decrypted byte counts. Once the loop ends, `retorno` comes back whatever happened, so a result that never passed validation looks the same to the caller as a good one. I want to throw a `CryptoException` after the loop when `deuCerto` is still false, with a message that includes the attempt count. I keep the existing retry and logging as they are rather than adding a return code, because callers ignore the return value's validity today and an exception can't be missed.

In the first routine, I only throw when `valor` is not `IsNullOrTrimEmpty`. An empty input probably never sets `deuCerto` and should keep its current behaviour. The second routine throws whenever validation fails. I still need to check callers for exception handling and confirm `CryptoException` is available here. Tests should check that a persistent mismatch throws after three attempts, that a blank input to the first routine does not throw, and that a valid round-trip returns normally.